Several places in the drive customization plugin use throwaway local variable names that say nothing about what they hold: rules2, dvobj2, newMenu2, newMenu3, unit2, peerObject2, and similar numbered names in the unit converter model and the toolbox drag-and-drop code. Readers have to trace each assignment to learn that a variable is the filtered rule list, the Kelvin unit, or the unit converters folder. These names should be made descriptive so the code reads clearly. Behaviour must not change at all. This is a readability cleanup that makes later maintenance less error-prone.

Where the editor code needs a second or third object of the same kind, the variable carries a numeral suffix. In the rule-listing method, rules1 is every rule whose Id is at least 32768, and rules2 is that list with the excludedFixedValidityRules filtered out. rules2 is the one that gets older-device names patched in from fixedRuleNamesForOlderDevices and is then returned. In Equals, dvobj2 is the other DriveCustomizationEditor being compared on nProjectHandle and objectGuid. In the scaffolding setup, newMenu2 is the HidApplicationOnlyMenu entry that points at the new soft parameter by tag, and newMenu3 is the RightClickFolder with Id 10000. In the unit setup, unit2 is the Kelvin unit next to the Fahrenheit one. In the cleanup path, peerObject2 is the peer folder looked up with DRIVECUSTOMIZATION_UNITCONVERTERS_FOLDERNAME and then removed.

None of this is wrong. The cost is that the names hide meaning. The existing comments already have to explain what these objects are, for example "The Kelvin unit adds 273.15 on read" and "The menu entry points at the new parameter by its tag". A good name puts that meaning where the variable is used. So I'm renaming them to describe their role: availableRules, otherEditor, parameterMenu, rightClickMenu, kelvinUnit and unitConvertersFolder. The same pattern shows up in sibling files. In the unit converter model, inputs2 holds the write function's inputs, so it becomes writeInputs. In the toolbox drag handler, the numbered dragData and tb variables become names tied to the comment, picture, base-terminal and option-terminal cases.

I considered going further, for instance pulling the two terminal cases into a shared helper, or dropping rules1 as a separate step. I'm keeping this strictly to renames. Mixing structural edits into a naming cleanup makes review harder, and a behaviour change could slip in unnoticed. rules1 keeps its name because it still reads as the first stage of the filter, and the unnumbered unit variable stays as it is.

The risk points are few, since every rename is local to one method or one switch case. I have to catch every use of each old name inside its scope. In the rule method that means the foreach over the list and the final return statement. In the menu setup it is every property assignment and the SoftMenuLinkedList.Add call. A missed use will not compile, so the compiler covers most of this. Name collisions also need care. In the toolbox switch, several cases declare locals that share one switch block scope. So the new names must stay distinct per case, and that is the reason for the case-specific names. The renamed Equals local must not shadow anything. The order of operations must stay the same: the parameter is created before its menu entry references sp.Tag, and softMenuManager.Initialize() still runs after both entries are added.

Nothing outside the touched methods refers to these locals, because none of them is a field, a parameter or part of a public signature. No callers need updating.

For verification I rely on what already exists rather than writing new tests. The build confirms every reference was updated. Existing tests should pass unchanged: rule listing with excluded Ids filtered and older-device names applied, Equals matching on project handle and object GUID, the scaffolding menus and Kelvin/Fahrenheit unit creation, removal of the unit converters folder, and drag data for comment, picture and terminal items carrying IsOutputTerminal. If coverage of those paths is thin, a quick manual pass through the editor would be worthwhile. Any difference in behaviour would mean I changed more than names.